The file downloader gives no way to tell whether a download has been requested on an instance. Callers and tests want to know whether it has been used at all, so they can confirm nothing was fetched yet and that a first call registers.

Inside the downloader, the download path creates the target directory if it is missing. It then takes `_lock` and checks `_htFiles` for the URI's `AbsoluteUri` to decide whether the file was already fetched. Nothing records that a download was requested, so outside code cannot tell a fresh instance from a used one. I will set a private `_IsDownloadCalled` flag to true inside the lock, at the start of the block and before the `_htFiles` check. That way it is set whether the URI is new or cached, and it is written under the same lock that guards the table. A public `IsDownloadCalled` property probably has to expose it; I still need to check that it exists, or add it.

The test should pin down both states. `IsDownloadCalled` is false before the first `Download` call for `img/12.jpg` and true right after it. The existing checks on returned paths and caching stay as they are.